The WeltaRia.Data source files carry using directives for namespaces they no longer use. Some point at assemblies this project probably should not depend on, such as licensing, tracing and line items. I want them cleaned out so each file's real dependencies are clear and the project builds without that baggage.

This file opens with a long block of using directives. Several of them appear to be left over from older code and resolve to nothing the file still refers to: ZALDETIA.CommonLibrary.ConfiguratorAndEditor.OrgUnit, WeltaRia.PriceSet, TraceToolSharedLoggers, FENMEROLicense, PKError, FENMERO.ParadigmPlus.Data and LineItems. The same kind of leftovers run through the other data-access files in this namespace. One of those files also still takes WeltaRia.SeldaVexAppConfig in places where ParadigmPlusAppConfig is the type meant, so it gets that rename as part of the same cleanup. I am removing the dead directives and not suppressing the warnings, because stale imports hide which assemblies this project truly needs.

The risk is that a directive is still quietly in use. That can happen through an extension method, through an attribute, or when removing a namespace makes a type name ambiguous or resolve to a different type. Alias directives such as PKError need the same check. The real test is that the project compiles cleanly with no new ambiguity errors and that existing tests still pass.